Several comments in the formula comparison code still refer to the worksheet check as "method_20", but the code calls IsTransitionEvaluation. A reader cannot match the comment to the call beside it. The comments should name the members that are actually called, so the rules for comparing text with booleans, numbers and blanks stay easy to follow.

In the comparison code, the comments on the boolean-against-text case, the number-against-text case and the text-against-blank case all say "method_20". The code next to each of them calls context.worksheet_0.IsTransitionEvaluation(). The comments were probably written against an earlier member name and never updated. They are still correct about behaviour. When the check holds, text counts as FALSE against a boolean and as 0 against a number, and non-empty text equals a blank. Otherwise the boolean sorts above the text, the number sorts below it, and non-empty text sorts above a blank. Only the member name is wrong.

I will replace the stale name with IsTransitionEvaluation and keep every condition and return value as it is. Rewording the whole comments or renaming worksheet_0 is out of scope. The same stale names appear in related files: method_20 in the lookup match-mode comment, method_23 for UsesLargeGrid, method_40 for IsCalculatedAsArray and method_55 for GetCalculationState. Those need the same fix. Since only comments change, a test only needs to confirm that the build still succeeds and that comparison results are unchanged.